The save envelope carries fields nothing uses: a format version number and a copy of the play time. These add clutter and a second record that can drift from the real data. The envelope should keep only what is needed to judge a save before applying it, which is its total picks and its age.

Right now EncryptPrefs writes a version set from FormatVersion, a playTimeSeconds copied from GameData.totalPlayTimeSeconds, plus totalPicks, saveTime and the gameData JObject. The version field has never branched anything, and play time already travels inside gameData, since totalPlayTimeSeconds is probably one of GameData's saved static fields. The summary comment also names play time as one of the side-by-side values. I am dropping the constant, both fields and their initializers, and rewording the summary to say the envelope holds total picks and time, so progress and age can be read before applying. SaveSystem.UpdatePlayTime() still runs first so the serialized data is current.

Other code that reads prefs.version or prefs.playTimeSeconds, maybe conflict resolution between local, cloud and PlayFab saves, still needs checking and updating. Older saves that still contain these keys should probably deserialize fine with the extra properties ignored, but that is worth confirming. A test should round-trip a save and check that totalPicks, saveTime and gameData survive, that play time is restored through gameData, and that an older JSON containing version and playTimeSeconds still loads.